When I measure a component inside an assembly (a face, body, edge, vertex, or its distance to the origin or planes), the result comes from the component's own local geometry and ignores where the component actually sits. Measurements should use the component's placed position, against the assembly's origin, axes and planes, so that the numbers match what the user sees.

Right now Resolve in ModelInspectionService takes faces, edges and vertices through the Faces, Edges and Vertices helpers on the IPart7, and bodies through part.ResultBodies. For an inserted component these are probably the part's geometry in its own frame, so distances to the assembly origin or to another component come out as if the part sat at its local zero. The fix is to read the bodies once from the placed bodies, part.PlacedBodies, and derive faces, edges and vertices from those bodies. I keep Pick and At as they are, so index and name lookup work the same way.

The one thing to check is ordering. Indices should still match what the Faces, Edges and Vertices helpers give, or a faceIndex the user got from elsewhere will point at a different face. "origin" and the DefaultObject planes and axes don't change. The collision check in AssemblyService should move to placed bodies too. A test should measure a face of a moved component against the assembly origin and check that the offset is included.